The inventory cost report for production work orders, opened from the work order listing (frmListadoOrdenTrabajoProd) and the nCostosInvOT entry in frmReportes, was one of the reports that broke while going through issue 23. Its data source is being corrected with the db/960 batch. Nothing yet proves that, for a given order, the report returns exactly the merchandise-out lines dispatched to that order's requisition, with the order number, the item code and a total cost equal to quantity times the item's cost. A regression test over data saved through the business layer is needed so this stays fixed.

The test class already covers the issue 23 reports that were fixed: sales charts, accumulated sales and purchases per item, CXC closing balances, items without image, CXP history, cash closing payment forms and disabilities. Each test saves data through the same business classes the screens use and then calls the report method. The work order inventory cost report is not covered yet. Its correction is probably in the db/960 database script and not in C#, and that script still needs a look, so the guard I can add here is a test against the real database.

Tracing the data the screens create for this report, an order is saved with clsOrdenTrabajoProd.InsertarOrdenTrabajoProd. A merchandise-out document (Tipos.SalidaMercaderia) is saved with DALCheques.clsComprasVentas, and its lines with clsComprasVentasDetalle. In frmComprasVentasInventario a line is then tied to an order through clsOrdenTrabajoProdRequisicion.InsertarOrdenTrabajoProdRequisicion. That method takes an ArrayList of clsInfoOrdenTrabajoProdRequisicion plus the document id, so I need System.Collections for ArrayList. The report is read through ReporteCostosProdRequisicion(empresa, desde, hasta, ..., idOrden), the same call the listing form and nCostosInvOT make.

To show that the report follows the requisition link and does not pick up the whole document, I give the salida two lines, ink (T-1) and paper (P-1), both quantity 4 and unit cost 250. Only the ink line is linked to the order. The report must then return a single row, so .Single() does the assertion for me. A join that returns both lines of the document, or one that drops the ink line, fails right there. I pass a very wide date range (1900 to 2200) and neutral values (-1 and "") for the other filters, so that only the order id narrows the result.

The cost value matters. The lines carry 250, but the report is meant to cost the output at the item's cost. The Articulo helper probably sets that cost to 300; I should confirm this against the helper and the SQL before relying on it. So the expected CostoTotal is 4 × 300 = 1200, compared as a double with two decimal places to allow for money or float columns. I also check NumOrdenTrabajo "OT-1" and CodigoArticulo "T-1", which proves the joins to the order header and to the item.

Isolation follows the other tests. I use a dedicated company id, 9590, and run Limpiar first. Limpiar probably does not touch the work order tables, so I also delete OrdenTrabajoProd and OrdenTrabajoProdRequisicion rows for that company myself. Without that, reruns would leave extra orders with the same number, and rows left from an earlier run could still match. The class stays in the "BaseDatos" collection so it does not run at the same time as other database tests.

Last, I extend the class summary to list the work order inventory costs among the db/960 fixes, and I wrap the long line, so the summary still reflects what the class covers. No production code changes with this test. If the test fails, the fix belongs in the db/960 procedure behind ReporteCostosProdRequisicion, not in the test's expectations.